The `BuiltInOnly` property in the GDPR business layer has redundant casts. Its getter and setter convert the result of the filter lookup to the type it already has, and the comparison casts a literal one to int. These produce IDE and analyzer warnings and make the code look as if the lookup could return some other type. The noise should go, and the property's behaviour must stay exactly the same.

`BuiltInOnly` reads the "BuiltIn" ISEQUAL constraint from `DynamicSql.FilterRoot` through `IsAppliedConstr`. The getter reports true only when that constraint exists, has a non-null `Value`, and the value unboxes to 1. When the setter is given false while `BuiltInOnly` is true, it removes the constraint from `DynamicSql.FilterRoot`, and also from `ViewFilter.FilterRoot` if one is present there. Each lookup is followed by `as DynSql.WhereFilterValue`, and the comparison is written `(int)filter.Value == (int)1`. `IsAppliedConstr` probably already returns `DynSql.WhereFilterValue`. If so, the `as` is a no-op that can never produce null, and the cast on the literal does nothing. If the method actually returns a base type, dropping the `as` will fail to compile, so I need to confirm its signature first.

I'll drop the three `as` clauses and write the literal as plain 1. I'm keeping the `(int)filter.Value` unbox because `Value` is probably an object, and the comparison needs it. The null checks stay too, since the lookup can still return null when no filter is applied. Nothing else has to change. A test should show that the getter returns true only for an applied "BuiltIn" filter whose value is 1, and false when the filter is missing, null or has another value. It should also show that setting the property to false while it is true clears the filter from both roots.